The editor test for quick transforms calls the manager's click handlers directly, so it does not show that the ClockWise, OverTurn and XMirror buttons in the property panel actually trigger them. The test should press the real buttons the editor set-up builds, the way a user would.

Right now the test finds the property node under ShowLeftContent/Viewport/Content/SetInfoText. It checks which rows are active, then calls ism.OnClockWiseClick, OnOverTurnClick and OnXMirrorClick directly. After each call it asserts the box's yaw of 90 and then 270, and a localScale.x of -1. Because the handlers are called directly, the test still passes if a button is missing, misnamed, or wired to the wrong handler. That wiring is exactly what the scene set-up is meant to provide.

Instead, I will find TransShow/QuickTransform under the same SetInfoText path and invoke onClick on its ClockWise, OverTurn and XMirror buttons. That exercises both the hierarchy and the listener registration. The assertions stay the same, so the expected rotation and mirror results are unchanged. Other tests are moving to the full scene set-up in the same way. In the new property-rows test, PROP-4 likely covers the quick transforms against that scene too.